The calendar event details form no longer builds, because `IsAllDay` on the event is now a method and not a property. The form has to compile again and still show From/To times only for events that are not all-day.

The form builds a list of label and value pairs for the event. When the event is not all-day, it adds the start and end date and time from `StartLocal` and `EndLocal`. That check still reads `val.IsAllDay` as a property. The event type now exposes it as a method, so the expression no longer compiles. The fix is to call `val.IsAllDay()` in the same condition. Nothing else about what the form shows should change: the Location entry and the TimeFrom/TimeTo formatting stay as they are.

I keep the check on the event itself rather than rebuilding the all-day test from the start and end times here, so the form follows whatever rule the event type uses. Other places that read `IsAllDay` as a property probably need the same fix, and I need to look for them. A test should confirm that an all-day event shows no TimeFrom/TimeTo entries and a timed event shows both.